The upload field row code still uses the old long enum member names: FieldIgnored, FieldSetObjectType, and TargetField for the sort method. Neighbouring upload code is moving to the shorter names, so this file should follow for consistency. The clamping of the source field, the natural sort by target field and the building of child rows for group entries must keep working.

Right now the SourceField setter raises anything below UploadFieldSources.FieldIgnored up to that value. The sort switch runs a culture-aware NaturalComparer sort under UploadFieldSortMethods.TargetField. The row builder creates a child UploadFieldRowCollection only when the row's ObjectType is FieldSetObjectType and source_field.Fields is not null. I want to move these to Ignore, Alphabetically and Group. Ignore is a plain alias of FieldIgnored, so the clamp keeps its meaning. For Alphabetically I still need to check the sort-method enum and confirm it lands on the same member TargetField did, because the natural-sort branch depends on that.

Group is the risky one. It is declared as its own member with value 3, not as an alias of FieldSetObjectType, while the validation code in another file switches to FieldSet for field sets. I need to look at what sets UploadFieldRow.ObjectType and whether anything ever produces Group. If nothing does, nested fields would silently stop getting ChildRows. A test should build a row from a source field that has nested Fields and assert that ChildRows is populated. It should also cover a value below the ignored source being clamped, and the natural ordering of names such as "Field2" and "Field10".